Several tests that start the host in a process of their own each build a throwaway temp folder by hand. They pick a random name, sometimes create subfolders and config files, then wrap the run in try/finally to delete the folder. This happens in the orb tests, the barrel display test and the BetterRiding helper. The copies differ slightly and are easy to get wrong. Sometimes the setup runs before the try, so the folder is left behind when that setup throws. The wanted outcome is one shared way to get a fresh folder that is always removed afterwards.

Today the two orb tests each build a folder path under Path.GetTempPath() with a "flg-orb-" or "flg-icon-" prefix and a Guid in "N" form. They call Capture on it inside try and delete the folder recursively in finally. The barrel test and RunHostWithBetterRiding follow the same pattern, but they create directories, write config files and copy BetterRiding.dll before entering the try. If any of that setup fails, the folder leaks. The orb test file also carries its own Guid import just for this.

I'll add a static InNewFolder(Action<string>) to GameFixture, next to RunHost. It makes a "flg-host-" folder, creates it, hands it to the action, and deletes it in finally. I prefer a callback over an IDisposable holder because it keeps every call site to one block and leaves no way to forget the cleanup. The helper creates the folder itself, so the setup steps move inside the callback and are covered by the cleanup. RunHostWithBetterRiding returns a value, so it captures the output in a local and returns it after the call. In this file, Guid is no longer used once both tests switch over, so its using alias can go. DateTime is still used.

The tests themselves should keep asserting exactly what they do now: the orb capture and release effects, and the icon cache file being reused. Besides the setup now being covered by the cleanup, the behavioural differences are the shared folder prefix and the folder already existing when the host starts. Recursive delete still covers the save and cache subfolders the host writes. The existing tests running green with no leftover temp folders is the check that matters.